The BRD28K device base model no longer builds against the current device-state vocabulary in the shared framework. `GetLastSelectedPreset` still checks for a link state that is probably no longer the name for a live, connected unit. The file also carries a long list of `using` directives it does not need. After the fix it should compile, and the preset read should still happen only while the unit is actually online.

Right now `GetLastSelectedPreset` runs the EEPROM block read (`KarbusRequestFactory.EepReadBlk` at `LAST_PRESET_ID_ADDR`) only when `Status.State == DeviceLinkState.Connected`. The sibling BRD28K and RedLineV2 code is moving to a new naming. Connected becomes Online, the old Disconnected becomes Offline, the old Offline becomes Demo, and LinkA becomes Linked. So here the guard has to test `DeviceLinkState.Online`. The trap is that "Offline" survives as a name but now means what Disconnected meant. A careless mechanical rename could flip the meaning, so I map each value by meaning, not by spelling.

While I'm in the file, I'm dropping the `using` directives it doesn't use, including the `VolumeControl` one inside the namespace. Trimming them lowers the chance of name clashes. The other file had to qualify `System.Action` explicitly, probably because another imported namespace also defines an `Action`. I still need to confirm the file builds after the trim and that nothing relied on the dropped namespaces.

A test should check two things. With the link Online, the EEPROM read is issued and the preset result is returned. With the link Offline or Demo, no request is sent to `Connection`.